In the Visual Studio designer, the nested bevel and border properties on our controls (ControlBevel, BasicControlBorder) only appear as expandable rows in the property grid. There is no way to edit them as a whole. They should open through the same local editing experience the library provides for its other VclProperty types, so designer users get consistent editing.

Today ControlBevel and BasicControlBorder carry only an ExpandableObjectConverter. The property grid lets a user drill into Width, BevelOuter and the other members, but no UITypeEditor is attached, so no editor button appears for the property as a whole. Elsewhere the library is adopting Ixvotix.Design.InstrumentLab.LocalPropertyEditor for VclProperty classes such as GPBasicFont, SegmentFont, PanelBevel and ProgressBarGauge. It is also attaching local designers to BasicColorControl, InstrumentElement and HostColorControl. These two classes should follow the same pattern.

I keep the TypeConverter and add the Editor attribute beside it, with the base type given as System.Drawing.Design.UITypeEditor, which is what the grid looks up. That way expansion still works and only an editor entry point is added. The attribute is referenced by type, so the design assembly has to be reachable from this project. That needs a check. A test should confirm that TypeDescriptor.GetEditor on each class returns LocalPropertyEditor, and that GetConverter is still expandable.